The stages and loaders still use the old device-data shapes, so they no longer fit the device API's data types now living in their own namespace. Stage preconditions also report null arguments without naming them. The code should build against the reorganized API and give clear failure messages.

The stage constructor calls Guard.NotNull on dopNumber and userDialogs without a name. A failing guard therefore can't say which argument was null. I'll pass nameof for each one. The version check calls Device.GetVersionAsync(SoftwareVersion.Nga) and tests whether the result is below _minSupportedVersion. The SoftwareVersion values now come from the DeviceApi.Data namespace with different names, so this file needs that using. The general version request becomes SoftwareVersion.DEFAULT. I'm assuming DEFAULT asks for the same version Nga did. That is worth confirming before I rely on the minimum-version comparison.

Other consumers change the same way. The service overview loader switches to CONTROL_UNIT and DISPLAY, and it reads the serial number through SerialNumber.SerialNo. Several menu and templating files only need the new namespace import, and one needs the data exceptions namespace. The new settings, template and commissioning tests against the mock control should confirm that the app still loads and writes device values after the move. It's probably worth adding a check that a version below the minimum still trips this stage's check.